Toggling Volume, Mode or Font in the options panel, on the main menu or the pause menu, does not reliably update the button's caption. The labels should read "Volume: Off", "Mode: Fullscreen", "Font: Standard" and so on after each toggle, and after a relaunch.

Options builds three buttons with MakeButton and stores each label's Text in menu._volume, menu._fullscreen and menu._font through GetComponentInChildren<Text>(). That call skips inactive objects by default, and it checks the button's own GameObject before its children. The options panel is probably built while hidden, so the lookup can come back null, or it can return the wrong Text. Either way, ToggleSound, ToggleFullscreen and ToggleFontChoice then have no correct label to rewrite.

I need to check that MakeButton always puts the label Text at child index 0 of the button. If it does, reading transform.GetChild(0).GetComponent<Text>() directly is exact and does not depend on the panel being active. Passing includeInactive would fix only the inactive case, and the root could still match first. A test should toggle all three options, then relaunch, and check that the label text, such as FontLabel reading "Font: Standard" with its font, is kept.